When a posted order fails on the server, for example because one of its items is null, the caller gets the error text back, but the failure leaves no trace in the API log. Whoever supports the online ordering integration then has nothing to go on. Failed API requests should be written to the API log with the incoming request and the full exception, and the caller should still receive the cause.

In ApiPosServer the catch block around request handling only calls RRHelper.SetError(rrApi, ex). That puts the message into the response, but nothing is raised on the ApiLog event. I will call OnApiLogEx there with the request text from RRHelper.GetText(rrApiAuth) and the whole exception, and keep SetError so the response does not change. I could log only ex.Message, but then the exception type and stack would be lost, and they are what makes a NullReferenceException traceable. Pairing it with the request text shows which payload caused it.

The test extends ValidatedAndFailedPostOrders. ApiPosServer probably is not public to the tests, so the test finds its static ApiLog event by reflection and subscribes a handler that collects the text of entries flagged IsError. It then posts an order whose Items array holds a single null. OOApi_Orders_IgnoreQty is switched on for that call only, probably so the null item reaches code that dereferences it instead of being stopped earlier by a quantity check; I still need to confirm that path. The test restores the setting and unsubscribes afterwards. It should check that ErrorDescription starts with "Object reference not set" and that some error log entry contains "NullReferenceException".